When something tagged "other" enters the enemy catcher's trigger, nothing happens to it and it stays in the scene. Those objects should be deleted on contact. Enemies tagged "Enemy" should still be handled exactly as they are now.

In OnTriggerEnter2D, the first branch checks for tag "Enemy" and not "other". A tag holds only one value, so that test reduces to tag == "Enemy". For those objects the branch clones the caught enemy, keeping its current Health, and then destroys the original. The else branch requires the tag to equal both "Enemy" and "other" at once, which can never be true. Its Destroy, which its own comment says is meant for the "other" tag, never runs. The old comment above the if already admitted the branch was dead.

I'm changing the && in the else condition to ||. The first branch is tested first, so every "Enemy" object still goes there. In practice only "other"-tagged objects reach the new branch, which makes the "Enemy" half of the test redundant but harmless. I could have rewritten the condition to test only "other", but I'm keeping the change small. The stale comment goes.

A test should pin down two cases. An object tagged "other" entering the trigger is destroyed and not cloned. An "Enemy" still takes the clone-then-destroy path.